When the network test's server answers with something that is not a test message at all (for example a version message), the client should treat it as a bad server response. It should report "Bad server response" to the user and give the view back so another test can be started. Today that case isn't covered, and the UI may be left stuck in the running state.

The existing test, AWrongAnswerEndsTheTestAsBadServerResponse, only covers a server that answers with a malformed TestMessage. The client spots that and reports "Bad server response. 2 of 10 total messages transfered." A reply of a completely different message type is a separate path. If the client does not handle it, the test may never finish and the StartTestButton may stay disabled. The client-side handling probably needs a look in the test runner. It should end the run with a plain "Bad server response" message and restore the controls, even though no count of transferred test messages makes sense here.

To pin it down, I am reusing the same fake server instead of starting a second listener. A local flag, version_only, switches the handler to reply with a VersionMessage("server_version", 1, 0) to anything it receives. After the first assertion, the test sets the flag. It waits until StartTestButton is enabled again, which also checks that the first failure returned the view. Then it clicks the button, expects a second modal message exactly equal to "Bad server response", and waits for the button to be enabled once more. Because the handler runs on another thread, the flag change only needs to be visible by the time the second run sends, and the Until polling should cover that.